Two problems with the media item collection. Inserting several items at an index below 0 or above the current count appends them in reverse order, unlike inserting at a valid index, which keeps their order. Also, if one thread subscribes to or unsubscribes from CollectionChanged while another thread raises it, the walk over the handlers can fail. The error is swallowed, so listeners silently miss change notifications. Out-of-range multi-item inserts should append in the original order, and notifications should reach every subscribed handler even when subscriptions change concurrently.

The multi-item insert, after FillItemList succeeds, walks the items backwards and calls Insert at the same index for each one. For an index inside 0 to Count, this puts A, B, C back in their original order. Insert appends when the index is out of range, so each backward step lands at the new end and the run probably comes out reversed. The smallest fix is to clamp once, before the loop. If index is below 0 or above m_itemList.Count, I set it to that Count. Every reversed insert then targets the same fixed slot, just as a valid index does. I prefer this to throwing, because it keeps the append-like behaviour Insert already has. The comment needs to describe what happens in this case. A test should insert three items at -1 and at Count plus a few, then check the exact order at the tail. It should also check that a valid index still behaves as before.

The notification side keeps handlers in m_collectionChangedHandlers, a dictionary from handler to Dispatcher. Add and remove change it with no synchronisation, while raise_CollectionChanged runs foreach over it directly. The existing comment admits that the iterator is not thread safe and that the exceptions are simply swallowed. I'll lock the dictionary in add and remove. In the raise path, I'll copy it into a list under the same lock and invoke handlers from that copy outside the lock. Holding the lock while invoking, especially through a Dispatcher, risks deadlock, or re-entrancy if a handler unsubscribes itself. With the copy, a handler removed mid-raise may still get that one event, which I accept. Adding the same handler twice still throws from Add.

The outer catch stays, but its comment should no longer blame the iterator. A stress test should subscribe and unsubscribe on one thread while raising on another. It should check that no exception escapes from the add and remove accessors and that a handler subscribed throughout receives every event.